When report and backup-record search filters are left empty, the default dates (today, tomorrow, or two days back) come out as a fixed "yyyy-MM-dd" string. Those defaults should follow the current culture's short date format, consistently across every report and backup-record controller.

Today, when Btime is empty, this action fills it with today's date via DateTime.Now.ToString("yyyy-MM-dd"). When Etime is empty, it fills it with tomorrow's date in the same way. Both values then go through SqlText into the PayTime >= and PayTime <= conditions. The hard-coded pattern ignores the culture's short date form, which the rest of the application probably uses for these fields. I will switch both defaults to ToShortDateString(). I am not adding a new format constant, because the goal is to follow the culture rather than pin a different fixed pattern.

The same default-date idiom appears in many other Report and BackupRecord controllers. That includes the two-days-back default and the inline Dtime default. All of them have to change together, or the filters will disagree with one another. One edge case needs care: under a culture with slashes or day-first ordering, the database must still read these strings as the intended date. That still needs a look. A test should fix the thread culture, call the action with empty Btime and Etime, and assert that the where clause contains today's and tomorrow's short date strings.